The runway beam form does not build: several partial files of frmMain each declare their own N_kN and Nmm_kNm constants. The serviceability stress check also leaves the R1 stress and equivalent stress unset, so the report and any test of those results would see stale or zero values. Both need fixing so the hand-checked cases can be run as tests.

frmMain is split across partial class files, and this stress-state file, the print file, the loads file and the form-load file each declare N_kN (and some declare Nmm_kNm). Within one class these are duplicate member declarations, so the compiler rejects them. The conversion factors should exist once for the whole class rather than once per file. I drop the copies here and in the sibling files. Every caller in the class still uses N_kN and Nmm_kNm, so I still need to confirm that exactly one declaration of each remains somewhere in the project.

In the stress check, mIR_7_5_1 takes the maximum of rat1_ser, rat2_ser and rat3_ser. The matching stress s1 to s3 and the equivalent stresses equiv1_ser to equiv3_ser are never stored, while the R2 cantilever value mf_xEd2_ser is. I set mf_xEd1_ser and mEquivStress1 from the same three-way maximum, so R1 is handled like R2.

The section file name also needs to match its real case, Sect_UK.dat. Tests should pin down the hand-calculated mFzWheel and mf_oxEdser and check that a case still saves and restores correctly.